Several methods assign a computed value to a local variable whose only use is to be returned on the next line. Examples are the element-bounds tightening step in the composition calculator and some helpers in the mass spectrometry data analysis code. This adds noise for readers. The methods should return the expression directly, with no change in behaviour.

Right now the method that builds an ElementBoundsTightener calls tightener.Tighten(parameters.ElementBounds, m_tracker) and stores the result in a local named bounds. It then returns bounds and does nothing else with it. The same pattern appears in the data analysis helpers. One helper stores the parsed-molecule check into a bool result. Another stores a new IsotopePattern wrapping the calculator output into patternResult. None of these locals is read, checked or logged in between. They add a name and a line without adding meaning.

I'll return each expression in place. Evaluation order, the arguments and the tracker passed to Tighten stay the same, so callers see the same values. I'm not folding the tightener construction or the isotopeProfileLimiterChoice ternary into one line. Those still help readability. No new tests are needed. Existing tests that cover the bounds tightening and the isotope pattern results should keep passing unchanged, and that is the check.